In the first-launch seeding code, the variable that holds the name of the country-specific user-data asset is called `charsetName`. It never holds a charset. It holds the name of the raw resource that gets opened from Assets. This misleads anyone reading or changing the locale selection. The variable should be named for what it holds, and the behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

When `loadedVersionNumber` is 0, the code reads `Java.Util.Locale.Default.Country`. A switch then sets a string to `nameof(Resource.Raw.UserData_XX)` for GB, US, CZ, ES, FR or DE, and falls back to `UserData_GB` for anything else. That string goes straight to `Application.Context.Assets.Open`, and the stream is read through a `BufferedReader`. The variable is named `charsetName`, which suggests an encoding. Someone could plausibly try to pass it to a reader constructor or confuse it with the actual charset handling nearby. I'm renaming it to `assetName` because that matches its only real use, as the argument to `Assets.Open`.

This is a pure rename. Every assignment in the switch and the single use in the `try` block need updating, and the country mapping and the GB fallback stay untouched. The same kind of cleanup is going into other files (`dismissDialog`, `item1`, `r`, `handler1`/`handler2`, `FirstLaunch`), so this fits that pass. There is no behaviour to test beyond the existing one: a device with an unlisted country should still open the GB asset, and a listed country should open its own asset.